The notification manager no longer builds against the reworked notification enums: the default priority and the document event class are now named differently. It should build again while keeping its behaviour, including skipping document and blog events when document events are disabled in configuration.

Today the three-argument Register overload forwards to the four-argument one with Priority.NORMAL. The event dispatch loop checks cms.documents.events.enabled (default true). When it is false, the loop skips any event whose EventClass equals NotificationClass.DOCUMENT_EVENT.ToString() or BLOG_EVENT.ToString(), logs "Skipping document event", and continues. Those members have been renamed, so I point the overload at Priority.Normal and the filter at NotificationClass.DOCUMENT. I leave BLOG_EVENT alone. Other files in the same rename now fully qualify NotificationMgmtSessionSingleton, probably to resolve an ambiguity.

The filter compares enum ToString() output, so the string it matches changes with the member name. I still need to confirm that publishers of document events now emit "DOCUMENT". If they use a description attribute or a hard-coded old string instead, the filter would quietly stop matching. A test should pin down that, with the setting false, document and blog events are skipped and other classes are delivered. It should also check that the three-argument Register uses normal priority.